The installer-launching code is hard to read. Its variable names are misleading: `processName` holds a full path, `parameter` holds several arguments, and `cd` suggests the current directory when it is really the executable's folder. The OS-check block also mixes tabs with spaces. Tidy this so the intent is clear, with no change in behaviour.

The code builds a path to `dpinst-amd64.exe` or `dpinst-x86.exe` in the folder of the executing assembly. It chooses between them with `Environment.Is64BitOperatingSystem`, then runs that file with "/S /SE" and waits for it to exit. If the file is missing, it shows a message box pointing the user to the FTDI VCP driver page. The logic is fine, but the names work against the comments. `cd` reads like the current working directory, yet the comment just above says the point is to avoid that. `processName` is a full path, not a name. `parameter` holds two switches. The `if`/`else` block is indented with tabs while the rest of the method uses spaces.

I'm renaming purely for readability: `exeFolder`, `installerPath` and `arguments`. I'm also turning `String` into `string` to match the other declarations and re-indenting that block with spaces. The comments, the argument string, the message text and the control flow all stay exactly as they are. The variables are local, so nothing else in the file needs to change. There is no new behaviour for a test to pin down; at most, check that the same installer is chosen and launched as before.